The Mouth component's tooth-selection code wraps conditions in redundant double parentheses. The id checks read like `if ((id == 12))`, and the collider loops read like `while ((i < tooth12Colliders.Length))`. The same pattern appears in neighbouring scripts, as device-type checks, negated flags and parenthesised switch case labels. It makes the code noisier to read and review, and it looks like a different bracketing was meant. The wanted outcome is conditions written in ordinary C# style with single parentheses. Behaviour must not change at all: the same ids select targets, and the same colliders are enabled and disabled.

The method branches on id through nested else/if blocks for 12, 16, 22 and 26. Each branch sets currentTarget from element zero of that tooth's collider array, calls ConfigInf, and walks the array with a while loop calling SetActive(true). Any other id falls through. Afterwards the code loops over rightTargetColliders and leftTargetColliders to turn them off. Every one of these conditions is wrapped in a second pair of parentheses that does nothing: `(id == 12)` and `((id == 12))` evaluate identically, as do the loop bounds.

I'm only stripping the redundant outer parentheses and leaving the structure alone. The nested else { if } chain could become else-if or a switch, and the four near-identical loops invite a helper that takes an array. Doing that here would mix a behavioural-risk refactor into a purely cosmetic cleanup and make review harder. The existing comments, such as the note that each tooth array needs at least one element for the [0] access, stay true because nothing about indexing or ordering changes.

The same cleanup belongs in the related scripts so the style is consistent. That covers the SystemInfo.deviceType == DeviceType.Handheld checks in the mission code and the `!(invokedNextStep)` tests in the tutorial input handling, which become `!invokedNextStep`. It also covers the `case (-1):` style labels in MenuFunctions, where negative -1 must still parse correctly as `case -1:`. There is no logic to test beyond compilation. A quick check that selecting each of the four tooth ids still enables its colliders would catch any accidental edit. So would confirming that an unknown id still keeps the previous currentTarget and still turns off both target-collider sets.